Calling Close on a TCP socket while its connect is still pending does nothing, so the connect keeps running and the caller gets no clear outcome. Close during a pending connect should end that connect, report a non-zero connect code, never fire a close callback, and leave Send failing.

Today Close returns true straight away whenever IsConnected(state_) is false. A connect that is still in flight is left alone. It can still complete and bring the socket up after the caller has asked for it to be closed. The failure paths in OnConnected also never close client_. The localendpoint and remoteendpoint catch blocks report 3 (ConnectError_Exception) but do not return, so the code after them still marks the socket connected and can report onConnected_ a second time. My fix is this: in the not-connected branch of Close, close client_ if it exists, which ends the pending connect. Every failing OnConnected path should also close client_ before reporting, and return after reporting. Both TCP socket classes need the same edits, and their doc comments on Close need updating. I keep the early return in Close so onClose_ still fires at most once per connection. I don't set state_ to Disconnected from this branch. The SocketException branches that leave socketErrorCode at 0 should carry the exception's ErrorCode.

The test should cover both noLock modes. It connects to a loopback listener and calls Close(5) right away. Then it pumps until connectCode is set and checks that the code is non-zero. Send must return false, and closeReasons must stay empty.